The clock plugin keeps its display options in four private booleans named c1, c2, c3 and c4. Nothing in those names says what they control: showing the date, the Japanese era year, the time, and seconds. Anyone reading the settings parser, the digital drawing code or the settings dialog has to work this out from the surrounding logic, which is error-prone. The fields should be renamed so each name says what it controls. Stored settings, default values and on-screen behaviour must stay exactly as they are today.

The class holds four private bool fields, c1 to c4, next to strType and nHandColor. Initialisation sets c1 and c3 true and c2 and c4 false. The settings line from the note text is then split, and each flag is overridden only by one specific value: index 1 equal to "0" clears c1, index 2 equal to "1" sets c2, index 3 equal to "0" clears c3, and index 4 equal to "1" sets c4. Each index is read only if vals.Count() is large enough. The digital drawing path shows what the flags mean. c4 chooses the "24:00.00" sample for font sizing and the "HH mm.ss" format. c1 draws the yyyy/MM/dd date. c2 draws the era year using JapaneseCalendar. c3 draws the time block. The menu method copies the four flags into checkBox1 to checkBox4 on the settings form.

The problem is readability, not behaviour. The mapping from c-number to meaning is implied in three separate places, so a reader has to trace it each time. I'll rename the fields to bDate, bEra, bTime and bSecond. The b prefix matches the class's existing Hungarian-style names (strType, nHandColor), so that fits better than bare names like showDate.

I could also rename checkBox1 to checkBox4 on the form, since they have the same problem. They live in the designer-generated form class, though, and renaming them touches designer code and probably event handlers. I'll leave them as they are and keep that change separate. The menu assignments will then read as checkBox1 getting bDate and so on, which at least documents the mapping where it's used. Any code that reads the checkboxes back when the dialog closes still needs checking. If it writes to c1 to c4, it must be renamed as well or it won't compile. The compiler will catch any missed reference, because the old names stop existing.

The ordering and the asymmetric conditions must stay exactly as they are. Default-on flags are cleared only by "0", default-off flags are set only by "1", and a short settings line leaves the defaults in place. The asymmetry is easy to break in a mechanical rename if a condition gets "tidied", so I'll change identifiers only.

For tests, I'd parse a few settings lines and check the resulting display: an empty or one-field line should show date and time without era or seconds, and a line with all four overrides should flip each one. Checking that the dialog opens with the same checkbox states as before would confirm the menu mapping is intact.